The vector-of-IntVector helpers in the Module partial class use the opaque suffix "dr" in their names. Examples are vector_dr_ctor, allocator_dr_allocate and vector_dr_iterator_plus, and the std types they work on are named the same way. The element type is plainly IntVector, so these names say nothing to anyone reading or calling them, and they sit next to helpers whose names do describe their element. I want this whole family named after its element type, so the code is easier to follow and search. Behaviour must not change at all.

Right now a full set of std::vector helpers works on IntVector elements but carries the "_dr" tag. That covers ctor, dtor, capacity, size, at, begin, end, max_size, Buy, Destroy, Tidy and Ufill. It also covers the matching allocator helpers, the _Vector_val ctor, and the iterator operations (deref, plus, minus, arrow, inc, dec, equal, not_equal and two ctors). Every body already works in terms of IntVector. Offsets are shifted by 3 because the element is 8 bytes. Max size is 536870911. Destruction goes through _Destroy_range with a _Nonscalar_ptr_iterator_tag. Only the name is wrong: "dr" matches nothing in the element type, so readers must work out from the bodies which vector this is.

The fix is a plain rename. The element type's name goes in place of "dr" in both the function names and the std type names: vector_dr becomes vector_IntVector, and likewise for allocator_dr, vector_dr_iterator and _Vector_val_dr. I could rename only the functions and keep the std.* struct names as they are. That would leave signatures like vector_IntVector_size(std.vector_dr* self), which is worse than now. The casts inside Destroy, Tidy, Ufill and the dtor, such as (std.allocator_dr*)self, must follow the type rename or they will not compile. I will not touch the bodies. The offsets (+4, +8, +12), the shift counts and the constants stay exactly as they are, so behaviour cannot drift.

Overloads need care. Some helpers are overloaded on the vector type rather than named after it: _Destroy_range, _Uninitialized_fill_n, fill, _Ptr_cat (two variants) and _Copy_backward_opt. Only their parameter types change. Because the struct name changes everywhere at once, overload resolution stays the same. allocator_dr_ctor and vector_dr_iterator_ctor each have two overloads (default/copy, and pointer/iterator), and both members of each pair must be renamed together. vector_dr_iterator_minus also has two forms, one returning a difference and one returning a new iterator. Both become vector_IntVector_iterator_minus and stay separate by their parameter lists.

Buy calls vector_dr_Xlen, whose definition is elsewhere. It also has to become vector_IntVector_Xlen, so wherever it lives must be renamed too. Beyond that, the std.vector_dr, std.allocator_dr, std.vector_dr_iterator and std._Vector_val_dr struct declarations live in other files, and each needs the matching rename. Every caller of these helpers needs updating as well, for example whatever owns a vector of IntVector and calls begin, at or size. I will search the project for "_dr" to catch them all. I also need to check that no other family already uses the "IntVector" suffix, which would make names collide.

Edge cases are mostly about getting the build to pass, not about runtime. A leftover reference to an old name will be a compile error, which is good because nothing can silently bind to the wrong thing. One risk is a helper overloaded on several element types, where a stale parameter type could quietly pick a different overload. I will check that each renamed call still resolves to the IntVector version.

For tests, the existing behaviour is the spec. I want a test that builds a vector of IntVector with ctor and Buy, fills it through Ufill, and checks size and capacity. It should walk it with begin, end, inc and not_equal, reading through deref and at, and then destroy it with dtor. Results should match what the code did before the rename. Iterator arithmetic is also worth pinning: minus between two iterators should give the element count, and plus or minus by an offset should move the pointer by eight bytes per element.